When a serial operation such as Battery Charge or Read Page hits an I/O failure, for example when the USB-serial adapter is unplugged mid-transfer, the error escapes the handlers. The application should report it as a serial communication error, as it already does for timeouts and access errors.

The power-on routine in this file catches a few serial-related exceptions. One of them shows a "Battery Charge" message, sets Success_textBox to "Communication Error" with a red background, and sets error to "Serial". The Read Page handler catches UnauthorizedAccessException and TimeoutException and shows a "Read Page N" message. An IOException from SerialPort, which is what a vanished or faulted port raises, matches none of these, so it leaves the click handler. I'm adding an IOException catch to each block that mirrors its TimeoutException sibling exactly. That keeps the UI state, the error flag and the message wording consistent. I'm not switching to a broad catch (Exception), because that would also swallow parsing or logic bugs that these handlers deliberately let through.

IOException lives in System.IO. This file uses it unqualified, so I need to check that the file has using System.IO. The other forms that get the same catch either add that using or write System.IO.IOException in full. TimeoutException is not derived from IOException, so the order of the catch clauses doesn't matter for correctness. The same gap exists in the other forms' Battery Check, Lock Page, Program Page, MSP Access and Power off paths, and they need matching catches.

A test should force the port to throw IOException during power-on and check three things: the red "Communication Error" state, error equal to "Serial", and a "Battery Charge: …" message. A second test should check that Read Page shows its "Read Page N: …" message and does not crash.